When a long file path is written into the file box, the view does not quite reach the end of the text. The last character can sit partly or fully out of view at the right edge. The full end of the path should stay visible, so users can read the filename.

Right now, `TextBox_TextChanged` sets `fileBox.CaretIndex` to `Math.Max(0, Text.Length - 1)`. That index is before the last character, not after it. Then it takes `GetRectFromCharacterIndex` of that index and scrolls horizontally to `a.Right`. The rectangle for a caret index is the caret's position, which is the leading edge of that character. So the scroll target stops at the start of the final character, and the tail of the path gets clipped. The `Max` guard only exists because the index was computed as length minus one.

I'll set the caret to `Text.Length`, the position after the last character. A caret index equal to the length is valid, including 0 for an empty box, so the `Max` guard goes away. Taking the rectangle at that index gives the true end of the text, and scrolling to its `Right` brings the whole last character into view. I'll update the comments to say this. `LogBox_TextChanged` is probably worth a look for the same off-by-one, but I'm leaving it as is. A check should confirm that a path longer than the box width shows its final character, and that an empty box does not throw.